Road types missing from the s_roads table currently fall back to a mask that includes AirfieldStaff as well as RoadStaff. Unknown road kinds should get only the RoadStaff mask. The staff road agent should also stop including AirfieldStaff. Otherwise pathfinding treats ordinary staff roads as airfield-staff routes.

When the scene builder creates TrafficRoadContent placeholders, it looks up each road id in s_roads to get a width and a pathfinding mask. If the lookup misses, it uses a width of 8f and the mask RoadStaff | AirfieldStaff. That gives every unlisted road, probably mostly staff roads, airfield-staff access it shouldn't have. The staff road agent has the same combined mask through InitFromScript. So the agent and the fallback roads agree with each other, but both are too broad.

I'll drop AirfieldStaff from the fallback and from the agent's InitFromScript call. Both places need to move together, or the agent's mask and the mask on the roads it walks could drift apart. Entries that are in s_roads keep their own masks. Width stays at 8f. A test should build a road whose id is missing from s_roads and check that its mask is exactly RoadStaff. A second test should check that StaffRoadAgent is initialised with RoadStaff only. Anything else that relies on airfield staff walking these roads still needs a look.